In the CAT simulation, a level that takes its entire library and uses the "next" starting action opens with the library's first question by display order, the same as "first". It should open with the second question, so the two starting actions actually differ and the simulated maximum score is right.

The service's select_first_question_next_of_level hands off to the repository's select_next_question_of_a_level_for_simulation. Its comment argues that with no exclusion list, "next" has nothing earlier to step past on the first pick. The repository query it reaches, probably that method, calls cat_sim_get_first_question_first_of_level, so "next" and "first" return the same question. I'll point that query at cat_sim_get_first_question_next_of_level instead, and rewrite the service comment to say it returns the second question by the level's question order. While I'm in that query, I'll stop building the SQL with String.Format and pass is_entire_library, cat_setting_level_id and library_id as Dapper parameters through context.conn.Query. That needs a using for Dapper.

The test LibraryLevelSimulationAsksEachQuestionOnceFromTheFirst becomes ...FromTheNext. It checks that the single-question max score is 5 instead of 2 on each of six repeated runs, so the starting pick must be deterministic. The three-question max stays at 7, since each question is still asked once.